On macOS, saving a camera password to the keychain hands the password to the system `security` tool as a command-line argument. While that command runs, the password shows up in the process list for anything that can read it. The password should reach the keychain without ever appearing on a command line. Saving must still update an existing item in place. Any failure must still be reported, so the saved-camera index never records an entry that has no password behind it.

Today, on macOS, the save path calls RunSecurity with "add-generic-password", "-U", the service, "-a" with the ip, and "-w" with the password. RunSecurity starts /usr/bin/security with those values as its arguments and returns the exit code and output. A nonzero exit throws InvalidOperationException, so Save logs the failure and skips the index update. The catch is the -w value: the password is part of the child process's argument vector for as long as the tool runs. Reusing RunSecurity can't change that, because passing arguments on argv is exactly what it does.

The tool has an interactive mode, -i, that reads commands from standard input. I'll add a separate helper that starts security with only -i on the command line and writes the add-generic-password command to its stdin. The other callers keep using RunSecurity untouched. The tool parses that input line itself, so I'll wrap each argument in double quotes and escape backslashes and quotes. That keeps a password containing spaces, quotes or backslashes as one argument. I also need to check that the file imports System.Linq for the Select call.

Interactive mode changes how errors are reported. A failed command may still leave the process exiting 0, so I'll treat any non-blank stderr as failure, and keep the nonzero exit code when there is one. That preserves the throw-and-skip behaviour in Save. I read stdout to the end before stderr, which assumes the tool writes little to stderr. Tests should pin down three things. Passwords with spaces, quotes and backslashes must read back unchanged. A second save must update the item instead of duplicating it. A command the tool rejects must produce a nonzero result.